The report-generation code still tests purchased-option bits with constants from the old LD.SLM enum set. Those should be replaced by the shared legacy option definitions, so the report definitions build on those shared definitions and still tell whether a record holds full-octave or third-octave spectra.

The spectra getter returns true when the full-octave option bit is set in model.PurOptions and FullOctaveSpectra.bandWidth is above zero. It also returns true when the third-octave bit is set and ThirdOctaveSpectra.bandWidth is above zero. The bits come from LD.SLM.PUR_OPTION.PUR_HAS_OCT_FULL and PUR_HAS_OCT_THIRD. The sibling definition is moving HasDose and the Integration check onto the legacy enums, so this getter should follow. I map full octave to the SpectraOption flag and third octave to ThirdSpectra. The logic stays the same: the same two conditions, each combined with its bandwidth check, joined by OR.

The risk is a bit mismatch. PurchasedOption has FullOba as 0x02 and ThirdOba as 0x01. I still need to confirm that SpectraOption and ThirdSpectra carry those same values and are not swapped. I should also check that PurOptions, which the test sets as a uint, still combines cleanly with the int cast. A test should pin both sides. A record with the FullOba bit and a full-octave bandwidth of 1 should report spectra. A record with an option bit set but zero bandwidth should not.